Users whose names differ only in an emoji or another character outside the basic plane end up sharing notes. Those names should keep their notes apart. Separately, the JSON API should answer a failed request, such as a malformed body, with a short error string rather than the whole exception object.

The escaping helper walks the text one UTF-16 unit at a time and passes each char above 127 to Encoding.UTF8.GetBytes on its own. For a character outside the basic plane, each half of the surrogate pair is encoded alone, and each half probably becomes the replacement bytes. So U+1F600 and U+1F601 escape to the same string. I switch to an index loop. When char.IsSurrogatePair(text, i) holds, I encode the two-char substring together and advance i past the low half. That check also guards the end of the string. A lone, unpaired surrogate still takes the single-char path as before.

In the API catch block, I keep Console.WriteLine(e) so the full details still reach the server's output. The JSON error becomes e.Message.

Tests should cover two users named with U+1F600 and U+1F601 appended: a note from one must not show up for the other. A non-JSON body should return success false with a string error.